On the course details screen, loading one course and then another shows the first course's tees still listed alongside the new course's tees. The tee list should show only the tees of the course currently loaded, so users do not see or edit tees that belong to another course.

LoadCourseDetails fills the name, address, phone and nine-hole fields, resets the scorecard with SetupListView, and then adds an item to TeesListView for each tee in course.tees. Nothing empties TeesListView before that loop, so each load appends to whatever is already there. That matters beyond the display, because DeleteUnusedHolesAndTees takes TeesListView.Items.Count as the target tee count. A stale list could therefore hide a removed tee. The fix is to clear TeesListView.Items in the course branch just before the scorecard reset, so each load starts from an empty list.

The test builds CourseDetails with null db and parent and a new COptions. It calls LoadCourseDetails(null) first, which should probably leave the screen blank, and then loads MakeCourse(). It checks that the list holds exactly "White" and "Yellow" with a count of 2. A second load of a different course would catch the leftover items more directly, so that is worth considering.